The installation wizard's pulse-curve handling still refers to the older names of the RelayPulseSettings.PulseCurveTypes members: PresenceTriggering and PulseFunction. The enum now uses HoldingPulse and SinglePulse, so the wizard no longer lines up with it. The wizard's radio buttons need to map onto the current curve types in both directions: choosing a button sets the type, and a loaded setting checks the right button. This keeps the wizard building and keeps relay pulse configuration working.

Right now the radio-button handler sets PulseCurveType to PresenceTriggering for rbtnPresenceTriggering and to SinglePulse for rbtnSinglePulse. Any other sender, which the comment says includes the pulse-function button, gets PulseFunction when RelaySettings is set and PresenceTriggering when it is not. The reverse switch that checks a button from the stored type uses the same old names. Other code in the configurator is moving to HoldingPulse too, for example the TISF default that used Digital, and VehicleClasses.Bicycle is becoming Bike. So I take PresenceTriggering to be HoldingPulse and PulseFunction to be SinglePulse. I am renaming in place and keeping the control flow, not redesigning the buttons.

The catch is the reverse mapping. Mapping PulseFunction to SinglePulse means the switch would contain SinglePulse twice. C# rejects a duplicate case label, so that branch needs a look before this builds. Even if the two cases were merged, a stored SinglePulse could only ever check rbtnSinglePulse. rbtnPulseFunction would never come back checked after a reload, even though picking it with RelaySettings present stores SinglePulse. The fallback to rbtnPresenceTriggering when RelaySettings is null has the same problem. A test should pin down the round trip for each button, with and without RelaySettings: pick the button, read PulseCurveType, push that value back through the switch, and confirm which button ends up checked. Callers of UpdatePulseParControls probably deserve a look too.